The profit factory only exposes a position's gross profit as a share of the balance as a preformatted string. Protection controls need that share as a raw number so they can compute with it or format it themselves. The factory should provide the numeric percentage as well.

Today IProfitValuesFactory offers GrossProfitInBalancePercentageAsString(symbol, size, pips). It returns an IValueSourcePerDependency<string>, so any consumer that needs the percentage as a number would have to parse the formatted text. The protection code needs a numeric value. PositionProtectionPipsValueSource takes a factory from (ISymbol, Size, decimal) to an inner value source plus a map function. It rebuilds that inner source whenever the pips or the position change. A sibling method with the same parameters and a decimal? result fits that factory shape directly. The nullable type lets "no value yet" come through instead of a fake zero.

I'm keeping the string method for existing callers and adding GrossProfitInBalancePercentage next to it, documented as the same percentage before formatting. The implementing factory probably has to build both from one calculation so they can't drift apart, and any test doubles of the interface need the new member. A test should check that the numeric value matches what the string method formats for the same symbol, size and pips. It should also check that the value is null when the balance or the rate is unavailable.